After a prestige, the custom crab's part bonuses end up counted more than once. Re-equipping the body the crab already wears inflates CustomCreatureDamageIncrease beyond its pre-prestige value. The bonus should stay at exactly one application across prestige, so balance isn't quietly broken.

Unlocking the player custom creature applies its parts' bonuses to GlobalStatSystem, which is how CustomCreatureDamageIncrease becomes positive. Prestige then probably re-applies those bonuses, or keeps them without clearing. Equipping a part the creature already wears, here the body from PlayerCustomCreatureData.bodyPartSettings, also applies the parts' bonuses again. So after a prestige the value drifts upward. I still need to check whether the cause is in the prestige reset, in EquipPart adding without first removing the old contribution, or both. The fix should make the bonus count once, not patch a single path.

The test should pin that down as one scenario. Start from the loading screen, unlock the custom creature, and record the damage increase, asserting it is above zero. Then prestige, run a few seconds so any delayed re-init happens, re-equip the worn body looked up by its shortKey in GetAllPartsDictionary, and assert the value equals the recorded one.